The baseband hardware-control code is hard to read and review. Filter coefficient writes use bare hex offsets, the filter-function check compares against a literal, and several locals have names that say nothing: `andr` for a resampler's coarse value, and `z`/`zz` for the register read order and read buffer in `ReadState`. There are also casts that do nothing. I want this code to say what it means, so that register-map and filter changes can be checked by eye. Hardware behaviour must not change: the same addresses, values and state mapping as today.

Today the apply path checks `FilterMode1.Function == 1` and `FilterMode2.Function == 1` before loading coefficients. It writes filter 1's A and B coefficient sets at `0x4000 + target` and filter 2's at `0x2000 + target`, flipping bit `0x100 << 14` of the first coefficient around the A write. Nothing at those call sites tells a reader that 1 means "filter" or that the two hex values are the coefficient region bases for each filter. Anyone comparing this against a register map has to know those numbers by heart.

I'll replace the literal 1 with `(int)FilterFunctions.Filter` and the offsets with `Filt1RegionOffset` and `Filt2RegionOffset`. Before I do, I have to confirm these names exist in this file and carry exactly the values 1, 0x4000 and 0x2000. If any is missing I'll add it, and the offsets need to be a type that adds to `target` the same way the literals did. A new helper that wraps the write would be an option, but it would hide the XOR bracket around the A write, which belongs next to the write. Named values are enough and keep each call site readable.

In the resampler delay routine the local `andr` holds `ResamplerA.Coarse` or `ResamplerB.Coarse`, depending on the channel. Renaming it to `coarse` is purely cosmetic. The clamping logic stays as it is: with a negative delta, the increment is bounded below by -(1 << 23); otherwise it is bounded by (1 << 23) - 1, and `periodSize` and the fallback (1 << 24) - 1 have the same value subtracted. In `ReadState`, `z` becomes `readOrder` and `zz` becomes `readValues`. The loop still stores `readValues[l]` into `state[readOrder[l]]` for `l` below `Mark0Addr`, so the mapping stays the same.

The casts need more care than the renames. `(uint)(addr + 0)` is just `addr`, since `addr` is already a `uint`. In `ReadState`, `ioPort.Read((uint)target, ...)` can lose its cast only if `target` is already `uint`. `addr = target + 0xFC` being typed `uint` suggests it is, but I'll check the field. In the rational-approximation routine, `(Int32)(dmax - den) / nextNum` casts before dividing. Dropping the cast keeps the result only if `dmax` and `den` are already `Int32`. If either were `long` or `double`, the division would be done differently or the assignment would fail to compile. The same applies to `den + n * nextNum`, `num + n * i`, `num + (Int32)w * i` and `denominator = nextNum`. The inner `(Int32)w` stays because `w` is probably floating-point. I'll check each variable's declared type before removing its cast; if the build passes, the types already line up.

Nothing outside this file should need to change. The public entry points keep their signatures, and the only name a caller might see is the filter-function value, which already exists or is added alongside. Other places in the file that still use 0x4000, 0x2000 or `Function == 1` for the same meaning are worth a look, so the naming stays consistent. Until they're checked I won't assume there are none.

A test should show that the change is behaviour-neutral. It should record port writes from a forced apply with both filters in filter mode and mode above 1, and assert the same addresses, counts and coefficient words as before, including the flipped first word. It should also check that a non-filter function skips the load. Other cases to pin down: `ReadState` fills `state` in the same positions from a stub port, the trigger and status writes go to `target + 0xFC` with 0x40, 0x80 and the trigger value, and the rational approximation returns the same numerator and denominator for a spread of inputs, including negative ones and cases that reach the `dmax` cutoff.